In the isotope-peak picking routine, the local variable that holds the current intensity threshold is called `minIntense`. The name reads like a typo and is easy to misread next to `cutoffIntensity` and `peak.Intensity`. Rename it to a clear, consistent name so the threshold logic is easier to follow. Behaviour must not change.

The routine starts the threshold at the precursor intensity times `cutoffIntensity` (0.20). It skips any peak below that threshold. Each peak it accepts resets the threshold to that peak's intensity times the cutoff, so every later, lighter peak is judged against the last accepted one. The only problem is the name `minIntense`, which clashes with the "Intensity" spelling used everywhere around it.

I'll rename it to `minIntensity`, which matches `cutoffIntensity` and `peak.Intensity`. There are three uses: the declaration, the skip check inside the foreach loop, and the reset after a peak is accepted. All three must change together or the method won't compile. The variable is local, so nothing outside this method is affected. I'm leaving the redundant parentheses in the comparison alone to keep this a pure rename. Existing tests on isotope picking should pass unchanged. A useful one would confirm that a peak just under 20 % of the last accepted peak is still rejected.